The update service still imports and references the old VALRITO library namespaces, so it no longer lines up with the shared libraries, which now live under Gallerel. Some of the namespaces it imports are not carried over into the Gallerel set. The service should compile against the Gallerel libraries and keep the same operations and request types, such as database upload and account testing. The other update-service files are moving to the same namespaces at the same time. Until this file follows, the project does not build as a whole.

Right now this service class pulls in around seventeen VALRITO.Libraries namespaces, covering API calls, handlers, config, DTO converters, contracts, models, service base types and loggers, plus VALRITO.Libraries.Utils. DatabaseUpload and TestAccount spell their parameter types out in full as VALRITO.Libraries.Models.Update.Upload.DacPacFile and VALRITO.Libraries.Models.Update.Account. The neighbouring service and contract files are moving to Gallerel.Libraries, so this file has to follow or it will keep pointing at namespaces the rest of the project no longer uses.

This is not a plain find-and-replace. I keep only the Gallerel counterparts the class needs: Windows.Security, Contracts, ServiceContracts, the Collection_Json and AvailabilityGroups models, Update.Types and Update.Types.Abstract, Service, Service.Contracts, Service.Loggers and Utils. I drop Api.ApiCall, Api.ApiHandlers, Common.Config, the DTOConveters utilities and the singular-"Model" namespaces (Model.Contracts.Update, Model.Update.Types) with no replacement. I believe nothing left in the class depends on them, but the build is what confirms that. If a type from one of them is still in use, I will see a missing-type error and have to find where it lives now.

With the new set imported, the bare name Database probably resolves to more than one type. The new contract interface settles this with an alias to Gallerel.Libraries.Models.Update.Types.Database, and I use the same alias here. That makes the implementing methods bind to exactly the type the contract declares. It also saves qualifying every Database parameter in the class. For DacPacFile and Account I keep the fully qualified style and only change the root to Gallerel.Libraries.Models.Update. That keeps those two signatures as explicit as they are today.

One thing to check is that writing Gallerel.Libraries… from inside namespace Gallerel.Service.UpdateService finds the root Gallerel namespace. There is a Models.Update.Gallerel.Config namespace, and if any nested namespace or type named Gallerel sits closer in scope, it could capture the lookup. A test should cover three things: the project builds, each method still implements the matching IUpdateServiceContract operation with the aliased Database type, and the DatabaseUpload and TestAccount request bodies still deserialize into the Gallerel DacPacFile and Account types.